The car screen's upgrade handlers for speed, brake, fuel and acceleration each hard-code the top upgrade level as the literal 4. If the game's maximum level is ever changed in the shared game data, this screen would quietly disagree with it. The same class also has small readability clutter: boolean comparisons against true, a redundant cast after instantiating car prefabs, and one fully qualified button type. I want the cap check to follow the game's single maximum-level setting and the clutter tidied, with no change in what players see.

Right now each of the four upgrade handlers checks whether the current car's level (SpeedLevel, BrakeLevel, FuelLevel or AccLevel) equals 4. If it does, they show "Highest Level" through MessageWindow. Otherwise they go on to charge the cost, looked up by car id and the current level. The number 4 appears four times with nothing tying it to anything else. Whoever raises or lowers the cap has to find every copy, and missing one lets a single stat go past the limit or stop short of it.

The fix is to compare against GameData.MaxLevel in all four places. That value probably already exists for exactly this purpose. I still need to confirm it equals 4 today, or this stops being a pure refactor and the cap moves. A constant local to this class would also remove the duplication, but it would be a second source of truth next to the game data, and that is the problem I'm trying to get rid of. The equality test stays as it is. Changing it to a greater-or-equal check would be a behaviour change for saved data that is somehow above the cap, and I don't want to slip that in here. The comments above each check still name level 4 as the cap or the highest level. I leave them alone for now, but they now describe the value instead of naming it, so they are worth revisiting if the value ever changes.

The other edits are cosmetic. In the buy-button animation branch, "if (value == true)" becomes "if (value)", and the sprite choice "car.CoinsOrDia == true ? coin : dia" loses its comparison. Both are plain bools, so the result is identical. In both prefab-spawning paths, the car-setup method and ShowCar, the "as GameObject" after Instantiate goes away. Instantiate is generic over its argument, and passing a GameObject already returns one, so the cast adds nothing. The rest of each spawn is unchanged: the AI controller is disabled and the Rigidbody set kinematic. ColorChange's parameter goes from UnityEngine.UI.Button to Button.

That last edit depends on the file's using directives. I need to check that UnityEngine.UI is imported. I also need to check that no other imported namespace exposes a type named Button, since UnityEngine.UIElements, for example, would make the name ambiguous and break the build. The class already uses btnNext and btnApplyColor with .interactable, which suggests the UI namespace is already in scope. The compiler will settle it either way. Nothing else should need to change, provided GameData is reachable from this file without a new import. Since no other file is touched, that must already be true, or the build will tell me.

For tests, the important thing to pin down is the cap. For each of the four stats, a car at the maximum level should show "Highest Level" and charge nothing. A car one level below should upgrade and pay the cost at its current level's index. If MaxLevel is ever changed, the same tests should follow it without edits. Showing a car should still give a kinematic model with its AI controller disabled, and the currency icon should still be coin when CoinsOrDia is true and dia otherwise.